The collection-storage code is full of bare numbers: the month-slot array sizes and the 1900 base year, the 100-files-per-folder limit, the list capacity padding and minimums, the bytes-per-kilobyte divisor, and especially the configuration version 3 written into every saved XML file. The same values are repeated across the tags, general, configuration and search code, so bumping the format version or changing a limit means hunting down every copy and hoping none are missed. Each of these values should be defined once, under a meaningful name, and used everywhere, with no change to current behaviour.

Right now the packages class sizes maxContIndex and numberOfFiles as 4800 entries, with a comment saying 12 * 400. GetPackagesFreqArrayIndex subtracts 1900 from the year and multiplies by 12. The folder-rollover check compares against 100. After reading, packagesList and filesList get a capacity of the count plus 50, with a floor of 1000. The Packages element is written with the attribute version set to 3.ToString(), and file sizes are divided by 1024 before rounding up. Nothing ties these numbers to each other. The 3 in particular also appears when tags, general and configuration are saved, in the check in General that picks "Packages" over "Collections" below version 3, and in the startup test that rejects XML newer than 3. If one of those copies is bumped and another is not, the app writes files that its own check rejects, or it misreads the node name.

I'll move all of these into one shared Constants class and reference them by name. The alternative the code already hints at, which is a private const per class or just a better comment like the "12 * 400" one, still leaves the version number copied in five places. So a single shared definition is the point. I'll keep the month count and the year span as separate constants and build the array size from their product, so that the base year, the span and the index formula stay visibly consistent. The first version that uses the "Collections" node gets its own name. It happens to equal the current version today, but it means something different and must not move when the version is bumped.

This has to stay a pure renaming. Every constant must equal the literal it replaces: 12, 400 (so the arrays stay 4800 long), 1900, 100, 50 and 1000 for both lists, 1024, and 3. The same goes for the other files: 50 for the initial tag capacity, 0 for the "Not Tagged" ID, 10 history filters, and 2048 for search results. I'm deliberately not touching the conditions themselves, so the < and > comparisons stay exactly as they are.

A test should pin the numbers: March 2024 still maps to index 1490, the arrays are 4800 long, and a 1025-byte file gets a size of 2. Saved Packages, Tags, General and Configuration elements should still carry version="3". A file with version 2 should still read the "Packages" node, and one with version 4 should still trigger the too-new error.